The background flush worker can lose a change. If a value is set while a flush is in progress, the worker afterwards clears the dirty state anyway. The new value is then never written to the store unless something marks the cache dirty again. A change made during a flush should be flushed afterwards.

Today the worker loop calls FlushCache, checks ExitFlushThread, calls RefreshCache and then sets Dirty to false, all without holding CacheMutex. Suppose a caller sets a value and calls MarkDirty while doFlushCache is running. That mark is wiped out by the unconditional Dirty = false, so the store keeps the older value. The refresh can also overwrite the caller's new value with the stored one. The fix is to hold CacheMutex from the flush through the clear, inside try/finally so the break on ExitFlushThread still releases it. A writer that takes CacheMutex, as the test cache's Set does, then waits until the flush, refresh and clear are done. Its later MarkDirty survives for the next cycle. I am keeping the existing comment that a failed flush is not retried.

I still need to confirm that FlushCache and RefreshCache do not themselves acquire CacheMutex in a way that would fail. It is a Mutex, so re-entry on the same thread is allowed, but the count must balance. The test should make doFlushCache slow and signal when it starts. It should then set a second value mid-flush and assert that the store eventually holds "second".